Passing a doll's date event never grants its reward. After the date scenario ends and the pass is reported, the result comes back with an empty reward list, so the 300 coins the event promises never arrive in the player's present box. The pass should be reported the way the scenario manager's own end flow reports it, and the server should return the event's reward and deliver it to the present box exactly once. A second pass of the same event should still come back as already passed, with no further reward. Players are missing coins they earned.

Today the date event test unlocks the event, loads it, checks that it decodes into BGM, end and text steps, and then reports the pass through a test-local Pass helper. It asserts that the result's reward_info is empty. That emptiness is the bug as users see it: the event has a reward, but the pass never delivers it. The test helper also bypasses the real end flow, so it does not exercise the path the game takes. I probably need to look at how the server-side pass handler builds the reward list, and how the manager's co_EndScenarioPost coroutine builds and sends the request. The reward lookup for the event may be missing, and the present-box write may be missing too.

I want the test to drive the pass through manager.StartCoroutine("co_EndScenarioPost") and then pick up the request component on the "PassedUniqueScenario" object, rather than adding reward handling to the helper. That way the assertions cover what players actually hit. The server side then has to attach the event's reward to the pass result as a single cRewardDetail. It must carry an ItemNum of 300 and toPresent set, and it must add exactly one present under the "Event" category. The flags the next list reads should still show the date unlocked and viewed.

The edge case is the repeat pass. The second-pass test expects AlreadyPassed to reach the wrapper's callback and state with no success and no reward. It should also check that the present box still holds only one "Event" present, which shows the reward is granted once and not again on a counted pass. The reward grant therefore has to sit behind the already-passed check on the server.